Hooking the Hall of Fame total and weekly ranking buttons to the UI without passing a record kind does not reliably open the first kind. Event bindings that cannot use a C# default value probably lose the default. A no-argument call should open kind 1, and explicit kinds must still work.

Right now `OnClickTotalRank` and `OnClickWeeklyRank` each take `int subType = 1` and forward it, with `TYPE.TOTAL` or `TYPE.WEEKLY`, to `onClickRank` when that delegate is set. The default of 1 only exists for C# callers at compile time. Anything that binds by reflection, such as an editor-wired button event or a message-style call, probably sees a method with one int parameter. It would then pass its own value, likely 0, or fail to find a parameterless method at all. So the "first kind by default" promise in the doc comment does not hold for those callers.

I'm replacing the optional parameter with real overloads. A parameterless method calls the int version with 1, so a true zero-argument method exists for bindings. Existing bindings that supply an int keep resolving to the int overload, and C# callers that omit the argument now pick the parameterless one with the same result. The null check on `onClickRank` stays in one place. A test should confirm that the no-argument calls raise `onClickRank` with `(TOTAL, 1)` and `(WEEKLY, 1)`, that explicit values pass through unchanged, and that nothing throws when `onClickRank` is null. Existing inspector bindings still need a look to make sure they point at the intended overload.